The replacement HUD has tests for much of what it draws, but four of its surfaces have none. These are the health read-out for whatever the crosshair is aimed at, the card naming who built the piece under the cursor, the redrawn key hints that follow what the player is doing, and the sail setting shown while steering a ship. Any of these could break quietly when the game updates. I want tests that drive a real player through each case and check what appears on screen. Each test must also clean up after itself so later tests start from a known state.

The test class already has a running game, a player, and helpers such as Shown, Field and _game.Tick/Press. The earlier tests drive the player, tick frames, and check which text the HUD puts on screen. The target plate, the builder card, the key hints and the ship control panel are still untested. I'll write one test per surface, in the same style, at the end of the class.

Several of these tests need a world object with a ZNetView: a tree to aim at, and a ship to grab. If I add components to a live GameObject, Awake runs before I can set fields such as m_health. So I'll write a small generic helper that creates the object inactive, places it, adds ZNetView and the wanted component, runs an optional setup callback, and then activates it. A plain new GameObject with AddComponent, which the code seems to invite, would wake the component with default values and no network view.

For the target plate, I put a TreeBase six metres ahead of the player. It gets a collider and a tall scale so the crosshair ray hits it. I set its ZDO health to 29.5 against a max of 60 and expect "30 / 60", which pins the rounding as well as the read-out. Then I turn LanlaNia.Plugin.TargetHealth off and expect the text gone. The finally block resets the flag and destroys the tree, because a stray tree would spoil later hover tests.

For the builder card, I equip the hammer, check that place mode is on, click to build, and read GetHoveringPiece. The game's own m_hoveredPieceAuthorWindow should still be active but scaled to zero, so the vanilla logic keeps running while only our card shows. The crosshair area should show the player's name. Cleanup destroys the piece, unequips the hammer and refunds any wood spent, since other tests may count inventory. After cleanup the name must be gone. There is one edge case: if building fails, built is null and the finally would throw on built.gameObject. The Assert.NotNull inside the try catches the failure first, but the destroy would still throw, so I may want to guard it.

For key hints, the vanilla KeyHints CanvasGroup should sit at alpha 0 while ours show "Attack" and "Block" and no "Place". With the hammer equipped they flip to "Place" and drop "Attack". Turning P.Hints.On off should bring the game's own hints back at alpha 1, and I switch it back on at the end.

For the ship, I place a Ship beside the player and set m_controlGuiPos to the ship's transform, because the panel probably needs an anchor. Pressing E takes control, and two W presses should give Speed.Half. HudRoot.Ship.CtrlShown should then be true, and the private _chev images, read through Field, should show the first two lit and the third off. Pressing E again releases control and hides the panel. The finally calls StopShipControl in case an assert fails mid-way. The test may also need System.Linq for Select, which the file probably already imports. No other code changes, since these tests only pin down behaviour the HUD is meant to have already.